The steering-wheel script has small style problems. A rotation local is declared on one line and assigned on the next. The GUI method reads a screen-width value it never uses. Tidy these so the code is easier to read and compiles without unused-variable warnings. Behaviour must not change.

In `direksiyon`, the block that tilts `sphere` declares `Quaternion donus` and on the next line assigns it `sphere.transform.rotation`. It then overwrites `eulerAngles` with `(int)yukseklik` for x, keeps y and z, and writes the result back. Separate declaration and assignment adds nothing here, so I fold them into one initialized declaration. In the GUI method, `screenWidth` is read from `Screen.width` and, as far as I can tell, never used. That does not raise a compiler warning, because C# only warns about unused locals assigned a constant, and `Screen.width` is not one. `screenHeight` stays because the pivot calculation depends on it.

This is the same cleanup I am doing in `uzunyolscript`: loop counters, touches and camera temporaries are declared at the point of use rather than hoisted. I am not restructuring the logic. Before deleting `screenWidth`, I still need to confirm nothing later in that method refers to it. No new test is needed beyond checking that the build succeeds and the wheel rotation and GUI layout look the same.